The test about the encrypted registration record mixes two concerns: how the record file is stored and what registration decides. It should cover only the registration outcome, that a licenced record whose key is not listed does not register, and its name should say so.

Today the test builds a DataSet from SMSREGISTRATION, writes it through the instance's MyEncryptor to record.enc, and then checks the file itself. It asserts that the key text is absent from the raw file, reads the record back with a fresh SMSMWSCryptoXML made from the code name and a hard-coded passphrase, compares the row's items, and expects a wrong passphrase to throw. Only after all that does it point MyEncryptedFileName at the file and look at the installed and licenced flags. Those middle assertions tie the test to the storage format and to a passphrase literal. A failure there would hide whether the registration behaviour the test exists for still holds, and the name "RecordRoundTrips…" suggests the round trip is the point.

I'll drop the three file-level checks and rename the test to LicencedRecordWithAnUnlistedKeyIsNotRegistered. The WriteEncryptedXML call has to stay, because the registration code reads that file. The rest of the test should still assert that the record is read and that the unlisted key does not result in registration. Any coverage of the crypto helper's round trip probably belongs in its own test if it is wanted.